The wheel in a level should not respond to taps during the ready countdown and should start taking them once Go appears. Nothing checks this, so a wheel that is live too early, or never turns on, would go unnoticed.

The existing play test GoalReminderSlidesInAfterReadyAndHidesAgain starts level 4 through the levelToPlay pref. It waits 2.5 and checks that lbl_goal shows "Bounce every shot off a wall". It then waits 5 more and checks that the label is gone. That test already runs through the ready-and-go sequence, so I can extend it instead of writing a separate test that repeats the same start and waits. I still need to confirm that the wheel's input gating actually hangs off Go, and that it uses the collider rather than a flag on the Wheel script.

Right after TestGame.Start, I look up the Wheel through Find and take its Collider. I assert that it is disabled there, which pins that taps are blocked before Go. After the two waits I assert that it is enabled, which pins that the wheel turns on. I grab the collider once, up front, so both checks are on the same component. I am renaming the test so its name says it covers the wheel as well as the goal reminder.